On the parcel entry form, the amount to pay (tien_tt) comes out wrong. When the payment method is not "T", it is set to the full revenue (dthu) and ignores any discount. In the "P" handler it is computed from the main fee (cuoc_chinh) instead of the revenue. The amount should be revenue minus discount in every case. Separately, answering "No" to "Bạn có muốn xóa bưu phẩm này không?" closes the whole form instead of just cancelling the delete.

Right now, after the weight-based total (tong_cuoc_kg) or the tong_cuoc21 total is written into dthu, the non-"T" branch copies dthu straight into tien_tt. Any value in giamgia is never taken off. The handler that runs when pthuc is "P" does subtract giamgia, but from cuoc_chinh. cuoc_chinh is probably only the base part of the charge, so extra charges included in dthu get dropped. As a result the payable amount differs depending on which path ran last. I'll make all three places use the same formula, chuyen.OBJ_I(dthu.Value) minus chuyen.OBJ_I(giamgia.Value). I'm using dthu rather than cuoc_chinh because dthu is the figure just recalculated in those branches. The "T" branches I leave as they are.

OBJ_I presumably turns null or empty values into an integer, so an empty discount should give plain dthu. That is worth checking. A discount larger than dthu would give a negative tien_tt, and nothing in these lines guards against that.

In the delete dialog, choosing No should return from the handler so the form stays open.

Tests should cover three things. A non-"T" method with a discount should set tien_tt to dthu minus giamgia. "P" should use dthu, not cuoc_chinh. Choosing No should keep the form open and the parcel undeleted.